Monsters don't turn around: a zombie spawned to the hero's right walks left while still facing right. While the map is paused, a monster's behaviour loop can also keep going after a single yielded frame, so a zombie drifts instead of holding still. Monsters should face the way they move and freeze for the whole pause.

In Monster's behaviour coroutine the pause check is an `if (GameMap.Pause)` that yields once and then falls through into the rest of the loop body. So a paused zombie still runs its decision logic every other frame and can keep moving. Turning that `if` into a `while` holds the coroutine until the pause lifts. I'd rather do that than scatter pause checks through the body. Facing is separate. Nothing ties `Direction` to velocity, so I'll set it in UnitPhysics.FixedUpdate whenever horizontal speed is nonzero and its sign disagrees with `Direction.x`. That gives heroes and monsters one rule. I skip the update while `state.KnockBacking`, so a pushed unit keeps facing its attacker, and I guard against a null state.

The tests should pin down three things. Zombies spawned at +6 and -6 end up moving toward the hero and facing that way. A zombie's top speed over several seconds equals Speed × max(RunSpeed, 2), so the occasional run is checked. With Pause set, its x stays the same for seconds. The debug dump should print facing and running so these states are visible.